Several gaps around the model and measurement need closing, each with a test that pins the behaviour. A band routed to a channel without a cable is not reliably noticed as an unsaved change. A model file whose checksum matches but which holds something other than a model should be refused as corrupt data, not loaded. A measurement that fails partway must leave the amplifier's load-monitor memory as it was. Pressing start on a temperature run that is already running must not restart it. A run whose thread is terminated must end up idle again.

Most of the work sits in the logic and serialization code. Here I extend the existing tests so each fix has a check. The model test already connects cables and bands through the connector. I add a case that connects channel 2 with a null cable and a band, then expects getSnapshotForDetectionOfChangesHash to differ from the value taken before. The snapshot probably looks at the band only through its cable, so a cable-less route never changed the hash. Comparing two hashes is enough. It does not depend on how the snapshot is built.

For the file test, the existing case flips a byte and expects E_CHECKSUM_ERROR. That shows a damaged file is caught, but not a file that is well formed and still holds the wrong content. I build such a file by hand, the way the loader reads it. First comes the "LoadEd Speaker Model" string, then an MD5 over the rest, then a CModelFileHeader(2) followed by a deflated payload. The payload is an ArrayList with a string instead of a model. The checksum is computed over exactly those bytes, so the checksum check passes, and the load has to fail with E_CORRUPT_DATA. The loader will use a binder that only accepts the program's own types plus a short list of framework types. An ArrayList is outside that list, so it should be refused before any object is built. A cast check after loading would also reject the file, but only after the formatter had already created the objects, so I want the test to expect the corrupt-data code.

For the impedance measurement, I write a known float, 0.25, into the cable-resistance word at 262144 + 3. Then I route channel 1 without a cable, so the measurement fails after the load-monitor memory has been read. The test expects some exception and reads the word back. It must still hold 0.25. I use ThrowsAny on purpose, because the point is that the memory is put back, not which exception comes out. Here the failure comes from the missing cable. The check is on the restored word.

For the temperature facade, startMeasurement today runs the whole setup again on every call. That includes reading Rdc0 and clearing each band's stored samples, so a second start wipes a running series. The guard returns early unless measurementState is E_IDLE. In the existing test I add one sample to band 0 after the first start, call start again, and assert that the list still holds exactly that one sample. The port and device opening is also getting a try block, so a failure during setup does not leave the port open.

The new test covers a run whose thread is stopped from outside. Once termianteThread has been called (the name is unclear but it is the existing one), the thread must stop and the state must be E_IDLE again. Otherwise a later start would be blocked by the new guard. I build a separate CTemperatureMeasureFacade(true, 100000), probably debug mode with a long interval, and swap it into CLogicFacade. The test waits with a timeout for a first sample, terminates the thread, then waits for isThreadRunning to turn false.

The swap has to be undone in a finally block so the shared facade is restored for other tests. The polling loops are bounded at three seconds, so a regression fails the test instead of hanging it. The final asserts check both that the thread has stopped and that the state is E_IDLE.